The phone pages for workflow runs have tests for starting, forwarding and permission checks. Two groups of everyday actions have no end-to-end coverage at all. The first is the free-flow path: forwarding to a host plus a countersigner, the countersigner signing off, and only the host being allowed to close the run. The second is the fixed-flow path of handing a step to another person and then returning the run to an earlier step. I want tests that walk through both on the mobile endpoints, so that a regression in who holds a run, or in its state, shows up right away.

The mobile flow handlers for these actions already exist: free_forward, fixup_comment_done, free_complete, free_entrust and fixup_back under /mobile/web/flow/list. The tests in this class already give me helpers for building a flow and its users (NewFlow, with members A–D), signing in as a user from a given address (SignedIn), starting and forwarding on the phone (StartOnMobile, ForwardOnMobile), and reading the active step state of a run (Active) or a single database value (Scalar). So this work is only tests, built from those helpers. I am not changing any production code, and I see nothing that needs to change elsewhere.

For the free-flow case I use NewFlow(2), which I take to be the free-flow variant. First I check that the run detail page links to free_forward, so the entry point can be reached from the phone. Then user A forwards to "C,D", and I assert that Active reads step 2 with C as host (flag 1) and D as countersigner (flag 0). That pins down the rule that the first person listed becomes host. D finishes with fixup_comment_done. I assert that D's top_flag row is still 0, so signing off does not promote anyone. D's free_complete must be refused with "只有主办人可以结束工作". C's free_complete must succeed, and end_time on org_flow_run must be set afterwards. That covers the permission edge and the final state, not only the response text.

For the hand-over and return case I use the default flow. I forward A→B→C, and then C entrusts the step to D. The active state must become exactly 3:D:1: the step number stays the same, the holder is replaced, and D is host. D opens fixup_back, and the option list must offer "2,B" with the "step: 2, usr: …" label. Posting that value must give "工作已回退", and Active must then read 2:B:1. Last, B's index page must list the run again. That checks that the returned work really lands in the earlier handler's inbox, and not just in the process table.

Each user signs in from a distinct address, as the existing tests do, so the sessions stay apart. I compare full Active strings rather than using Contains. That way a stray leftover active row, such as C still being active after the entrust or D after the return, fails the test instead of slipping through.